In the code that sets the opacity of the world-time and home-time city info views, the local holding the computed opacity has a different name in each branch. Some branches call it `o2`, others reuse `o`, and in a couple of places it sits right next to an outer `o` it is computed from. This makes the branches hard to compare at a glance, and it is easy to confuse the computed value with the source fade value. I want one clear, descriptive name for that local everywhere, with no change in behavior.

Every branch of this opacity logic does the same thing. It works out a single value, assigns it to both `mWtInfoView.Opacity` and `mHtInfoView.Opacity`, and in most branches then zeroes `mWtInfoViewBg`, `mHtInfoViewBg` and `mSwapButton`. The temporary is named inconsistently. In two places it is `o2 = 0.5 * o`, derived from an outer `o` that is presumably the current fade factor. In another place it is `o2 = 0.5`. In two else-branches it is a fresh `double o` set to 0 or 0.5. Readers have to work out each time whether `o` means the outer fade value or a local constant, and why the names differ between otherwise parallel branches.

I'll rename each of these locals to `opacity`. That describes what the value is and doesn't clash with the outer `o`, which the multiplied cases still read. The alternative of inlining the expression into both assignments would duplicate `0.5 * o` and lose the single point where the value is chosen. Renaming the outer `o` would reach further than needed.

Each local is declared inside its own else block or braced scope, so giving them all the same name causes no redeclaration conflict. I should still check that none of these blocks sits inside a scope that already declares an `opacity`, because C# forbids that kind of shadowing. Where `double o` is declared in an else-branch, there is apparently no outer `o` in that method, but the rename avoids the question either way.

The assigned values stay the same: 0, 0.5, or half of `o`. The surrounding calls, such as `ChangeCasioMenuMode`, are untouched. Nothing else needs to change. A test, if any, only needs to confirm that the info views still get the same opacities in the connected, disconnected and transition states.